The codebase carries members that nothing uses and test cases that check the same thing twice. Unused members include the tool-window host's method for hosting a control and unread signature details such as parameter type names. Both make the code harder to follow. I want them trimmed so each test case covers a distinct situation, with no loss of coverage.

Replace_PutsTheAnswerInPlaceOfTheSelection now runs four cases, and two of them overlap. For the position overload, the cursor on line 4 (the body of F) and on line 5 (its End Function line) both expect the whole procedure, lines 3 to 5, to be overwritten. The End line is the boundary that could slip, so I keep that case and drop the body-line one. The selection case covering lines 3 to 5 also expects the same text as the position overload, so it proves nothing new. The single-line selection on line 4 is different: it must keep the Function and End Function lines around the new text. I keep that one. The comment should say that the position case puts the cursor on the End line.

Elsewhere I am removing members that are probably unused. These are UserControlHost.AddUserControl and VBECodeProcedureSignature's Type and Accessibility. I am also removing VBEParameter.TypeName, which means the parameter parser no longer needs its "As" type match. Before deleting any of them I still need to search the project for callers.